The DMP tests no longer match what the host expects or returns. Patients and their legal representative are created with too little identity data: no birth country, postal address or mobile phone. Document searches also pick up the signature documents that come with each submitted batch, so assertions that expect a single document break. The authorisation test should also check the status the host reports for the professional. The suite needs to reflect the host's current behaviour again so its failures point to real regressions.

Today the representative in the patient-data test carries only quality, last name, first name and town. The shared Dossier helper fills no birth country, address, postal code or country. My reading is that the host probably wants a fuller identity, so I am adding a street line, postal code and mobile phone to the representative. I am also asserting that tel_portable reads back through DMP_LireDonneesPatient, so that this field's round trip is covered. In the helper I am filling birth country, address, postal code, town and country for every patient.

The MAJAutorisation test checks its result through the Autorisations listing: it expects nothing ACTIVE after SUPPRESSION and a single entry carrying SessionDMP.NIR after AJOUT. I would rather assert on what DMP_TesterExistenceDMP returns in its autorisation property, since that is the professional's status on this exact file. I am adding a small Autorisation helper that asserts SUCCES and returns that value. The test then expects VALIDE at the start, NULLE after removal and VALIDE again after it is given back. Checking VALIDE first also pins down the starting state, which the old version assumed. The Autorisations listing stays for the other tests that may still use it.

Searches are a separate case. Each batch seems to add a "Signature" document. In Rechercher I am fixing type_doc and oid_type_doc to the tests' own document type so that ordinary searches skip those signatures. The submission-set search by date_ajout, however, should expect two results: the submitted document, matched by oid, and one titled "Signature". The comment notes that multi_type_doc is matched as text.